The monitoring code that collects health status from living proxies refers to the service proxy factory by the wrong namespace, so the monitoring assembly probably does not build. It should call the factory where it actually lives, so health checks work again.

When the status walk finds a living proxy, it calls GetProxyHealthStatus with sr.Item1, visitedNodes and the proxy. It reaches that method through Communication.Hosting.Monitoring.ServiceProxyFactory. The factory class is declared in Telsarel.Communication.Hosting, and the comment beside the call already says "this is the ServiceProxyFactory". So the Monitoring-qualified name probably resolves to nothing, or to some other type. I'll point the call at Communication.Hosting.ServiceProxyFactory. The arguments, the latency stopwatch and the log lines stay as they are.

I prefer the fully qualified name over a using directive. This file's namespace is Monitoring, so a bare ServiceProxyFactory could still bind to a nearby type if one exists. The factory is being reworked alongside this, with its caching moving from BayonetCache to a MethodCache and CacheableMethod, so I still need to check that GetProxyHealthStatus keeps the same signature. A test should confirm that a status request for a known proxy reaches the Hosting factory and returns its health status with latency logged.